The main form cannot run under the new test harness, which drives the forms on a non-Windows runtime. The application folder is taken from the assembly's code base as a "file:" URI string rather than as a real local path. Every file path is also built with backslashes. So the dictionary folder, the background image and the database files are not found. There is a second problem: after a dictionary is picked, one dictionary menu item stays disabled, unlike the other dictionary items. The form should find its files on any platform and enable all of a chosen dictionary's items together.

Right now strApppath is the directory name of the executing assembly's CodeBase. CodeBase is a URI, so the result is a URI-shaped string and not a filesystem path. Under Mono it gives a directory that does not exist. Converting the CodeBase to a Uri and taking its LocalPath gives a real local directory on both platforms. The test module computes its own AppPath the same way, so both sides agree on where "Data Base", "res" and Blank.sdf live.

The second cause is the hard-coded backslashes. SearchForDB, the Paint handler and the connection string all join strApppath to "\Data Base", "\res\MainBack.jpg" and "\Data Base\<name>.sdf". On a Unix-style runtime a backslash is an ordinary filename character. I am switching these to forward slashes rather than wrapping everything in Path.Combine. Windows file APIs accept "/" as a separator, so this is the smallest change that works on both platforms and keeps the existing string-building style. frmEdit already builds its connection string with "/Data Base/". The database provider probably accepts forward slashes in the Data Source, but that is worth checking on Windows.

Splitting the returned file names is subtler. SearchForDB finds the last "\" and cuts the name from there, and that character is no longer guaranteed. Directory.GetFiles joins the folder and the file name with the platform's own separator, so LastIndexOf(IO.Path.DirectorySeparatorChar) finds the right split point on either OS. The remaining arithmetic stays as it is: the substring keeps the leading separator, and five characters are dropped to remove it and ".sdf". I am updating the comment so it no longer mentions a backslash specifically.

Last, the handler that enables MenuItem12, MenuItem15, MenuItem17 and MenuItem2 when a dictionary is selected leaves MenuItem4 out. MenuItem4 should be enabled and disabled in both branches along with the others; it is probably the entry that opens the dictionary editor. The tests should check that the list holds only the .sdf dictionaries and ignores a stray notes.txt. They should also check that MenuItem4 starts disabled, and that after picking "French" strDBName is "French" and both MenuItem4 and MenuItem12 are enabled. Create, rename and delete tests then confirm that the real files appear under the "Data Base" folder.